The local that receives the MSR_PLATFORM_INFO read in the turbo-ratio check is named turbomsrValue. That suggests it holds a turbo MSR, which confuses anyone reading the maximum non-turbo ratio logic. The name should say that it holds the platform info register value, and it should read the same way in the other tuning code that does this check.

When the last saved tuning entry's CurrentValue is applied, the code reads MSR_PLATFORM_INFO into a local called turbomsrValue. It then takes bits 8..15 (mask 0x0000FF00, shifted right by 8) as maximumNonTurboratio and compares ratioValue against it. The register is platform info, not a turbo ratio MSR, so the name points readers toward the wrong register. Nothing is wrong with the logic itself. Only the name misleads.

I'm renaming the local to platformInfoValue and leaving the read, mask, shift and comparison untouched. I'm not changing the extraction, because that would widen a purely readability change. The similar block in the other tuning file uses the same name and calls ReadMSR with a literal 0xCE, so I'll rename it there too and use MSR_PLATFORM_INFO. That probably has the same value, but I still need to confirm the constant is visible in that file. A test only needs to check that maximumNonTurboratio is still the same for a given register value.